On the design screen, the bracing card does not let anyone set the beam's maximum unbraced length. The card is only built when lateral-torsional buckling is enabled, and even when it appears it has no working input: its setters ignore the controller and the read-only flag, and nothing reaches the model. Users need to enter a maximum unbraced length in any unit, see it kept on the model, have it saved with the design, and have it carried into the next calculation. Separately, the section library flow needs test coverage: picking a shape should keep the library showing that pick until its close button is used.

Today the design editor creates a BracingCard only when enableLTB is set. The card itself is a shell. Its designViewController setter throws the value away, isReadOnly does nothing, create and wireEvents only call their base methods, and style, LayoutSubviews, applyUpdate and maxUnbracedLengthChanged are all empty. So even if the card appears, no input gets built, no value is shown, and no edit reaches the edit controller. The model already has maxUnbracedLength, and the edit controller probably already has handleUnbracedLengthValueWrite, so the missing piece is the view.

I'll always build the card, whatever enableLTB says. The card will keep the controller and the read-only flag, and build a value-with-units input in create. It will style that input the same way the other numeric cards do, choosing editableStyle or readOnlyStyle by the flag. Layout goes through LayoutTableSubviews. Edits are routed to handleUnbracedLengthValueWrite, and the setter is cleared again in unwireEvents. applyUpdate fills the input from controller?.beamModel?.maxUnbracedLength, with null-conditionals because the card may update before a controller is attached. I'm putting the write through the edit controller rather than touching beamModel directly, so that persistence and recalculation follow the same path as the other edits. No check reads this value yet; it just rides along in the calculated model.

One test taps the card's single input and writes 1.5 m through its adapter. It then asserts three things: the value is on controller.beamModel, it is in the file loaded back through PersistenceService, and it is on the model that the next calculation returns. A second test opens the section library from the geometry card and picks the W12X26 cell. It checks that the library stays shown with that designation in the shape summary, and that the summary's close button brings the design screen back.